The test that records the PR1000-3R plug-in's model against a local Modbus slave also rebuilds the Launcher's startup and shutdown by hand. It registers the device, hands the entry config to the alarm manager, initializes and starts periodic communication, then stops it, waits for it to finish, unhooks the handler and clears the data map. That plumbing buries what the test actually checks and will be copied into every similar test. I want each test to state only its entry configuration and its assertions, with the Launcher-like setup and teardown kept in one reusable place in this test file.

Right now `RecordingThePluginsModelFillsTheDataMapWithMovingValuesDeviceAlarmsAndStatus` does everything inline. It creates a `DeviceConfigRecord` for "PR1000-3R" named "炉1", pointing an `EthernetAddress` at 127.0.0.1 and the slave's port, and casts its `Device` to `IRecorder`. It builds an `EntryConfig` with three entries, PV1, PV2 and MV, where PV1 carries a device alarm, and assigns that config to `AlarmManager.Instance.EntryConfig` the way the Launcher does. It then subscribes to `PeriodicCommunication.Instance.Finished` and calls `Initialize` with an `InitializeParams` built from the record's slave address, communication, command interval, device delay and update cycle, then calls `Start`. A try/finally stops communication, asserts that `Finished` fires within 10000 ms, unsubscribes and clears `DataMap`. Only a handful of lines in the middle are the real test.

I'll pull that lifecycle into a disposable scope type, defined here in the test file, that takes the slave port and a callback. The callback receives the recorder and returns the entry config, because the config needs the recorder in two places. It looks up PV1's supported alarm from `recorder.SupportedParameters`, and every `EntryDataConfigRecord` references the recorder. So the scope has to create the device first and then ask the test for the config. The constructor creates the device record, calls the callback, and assigns the result to the alarm manager. Starting is a separate `Record()` method and is not done in the constructor. That matters here: the test writes 9999 to register 40141 so that alarm 1 does not occur yet, and that write has to happen before polling begins. A constructor that also started communication would take that window away.

`Dispose` takes over the old finally block. It stops periodic communication, waits on the `Finished` signal, detaches the handler and clears `DataMap`. One edge case: if a test throws before calling `Record()`, communication never started and `Finished` will probably never fire. Disposal should therefore only stop and wait when recording actually began. Otherwise a setup failure turns into a 10-second hang plus a second, misleading assertion. Asserting inside `Dispose` can still hide the original failure when the body throws. The old finally block had the same weakness, so I'm keeping the behaviour and not changing it silently.

Nesting order also matters. Putting the scope's `using` inside the slave's `using` means communication stops and the data map is cleared before the slave goes away. That matches the old ordering, where the finally block ran inside the slave's using. The C# stacked-using form keeps this readable, with a lambda block as the scope's second argument.

Once the outer `record` variable moves into the scope, the loop variable no longer needs the `record1` name to avoid a clash, so it becomes plain `record`. The `Dictionary<IRecorder, InitializeParams>` construction and the `ManualResetEventSlim` leave the test entirely. Any now-unused `using` directives for them should get a quick check.

The test should pin down exactly what it did before, with nothing loosened. MV reaches a normal state within 10000 ms. PV1 starts between 20 and 30 with alarm 1 off, PV2 between 40 and 60, and MV between 20 and 80. PV1's value changes over time. After writing -1000 to 40141 and 3 to 40112, PV1's alarm 1 turns on with short name "H", PV1 stays normal, and PV2's status becomes `DataStatus.Empty`. Keeping those assertions the same is what shows the scope reproduces the Launcher's sequence faithfully. New tests for other models can then reuse it.